The spreadsheet control's sheet does not yet provide several operations that callers of the shared sheet interface need. Callers cannot set a formula on a cell, or read back what a user would see when editing an arbitrary cell; today that is only possible for the active cell. They cannot move a block of cells, and they cannot sort the selected rows. There is also no way to hear when editing a cell is about to start, or to refuse it, and no mouse-up notification. Without these, screens built on this control cannot match the behaviour they had on the previous spreadsheet component.

The sheet already stores values through SetValue, which keeps a string starting with '=' as a formula and normalizes everything else. It can copy ranges with CopyRange, which clones each cell into the target. It reports the active cell's entry through a property getter that peeks the cell at the selection's top-left corner. That getter returns "=" plus the formula if there is one, a double formatted with "R" in the current culture, or the value converted to text. The interface now asks for per-cell formula writing, per-cell entry reading, MoveRange, Sort, a StartEdit event and a MouseUp event, so the sheet has to provide them.

For SetFormula I rely on SetValue instead of touching the cell directly. A null or empty formula clears the cell through SetValue(row, column, null). Otherwise I add the leading '=' if it is missing, so callers may pass either form, and SetValue then treats the string as a formula. For GetEntry I take the body of the selection getter and make it work on any row and column. The getter then just calls GetEntry with the selection's top-left, so the two cannot drift apart and the formatting stays in one place.

MoveRange differs from CopyRange in two ways: the source must end up empty, and the cells themselves move rather than clones. I first read every source cell with Peek into a buffer and put null at each source position. Only then do I write the buffered cells to the target. That order matters when source and target overlap: if I wrote the target while still reading the source, I would pick up cells I had just placed. As elsewhere in the class, Peek takes sheet coordinates, while Engine.Put needs RowOffset and ColumnOffset added. Changed() runs once at the end.

Sort works on the current selection. A SortOrder of None returns at once. Each row of the selection becomes an array of peeked cells, and the key is the value of the first cell, or null when that cell is missing. Rows with a key are ordered numbers first, numbers by value, then texts by StringComparer.CurrentCulture. For descending I reverse that ordered list. Rows without a key go after it in either direction, so blanks never rise to the top. OrderBy is stable, so equal keys keep their original order until the reverse flips them for descending. The rows are then written back from the selection's top.

For editing I add a BeginEdit method next to CommitEdit. It builds an EditEventArgs from the sheet-converted selection and the entry, raises StartEdit, and allows the edit only if Cancel is still EditCancelOption.NoCancel. RaiseMouseUp simply forwards a mouse event to MouseUp handlers. Both are internal because the grid and editor code have to call them. That wiring still needs a look in the code that opens the cell editor and handles mouse input.

Tests should pin down the following. SetFormula gives the same result with and without the '=' and clears the cell on an empty string. GetEntry returns the formula with '=' and the round-trip text of a double. After MoveRange over overlapping ranges the target holds the original cells and the uncovered part of the source is empty. Sort puts numbers before texts, keeps empty rows last in both directions, and does nothing for None. A StartEdit handler that sets a cancel option makes BeginEdit return false.